The geoscape's drop-down menu spaces its buttons with a literal 40 pixels. The buttons themselves are sized from the button-height constant. The same 40 also sits in the mouse-hover test that keeps the menu open and in the height used for the slide-down animation. If the button height ever changes, the stacking, the hover area and the animation will drift out of step with the buttons. The menu should use a single source for row height so all three stay consistent. Small local tidy-ups in the same file are welcome along the way.

Right now the menu builder creates each MenuButton at x 125 with a y of Constants.SUPPLYBAR_HEIGHT + dropY + 20. The buttons are BUTTONWIDTH by BUTTONHEIGHT. After each one, dropY grows by a hard-coded 40. That covers Menu, Zedpedia, Campaign Log, Victory Track and Mercenary Roster. The optional Restart and Concede buttons also add 40, but only when their events are non-null. One more 40 is added before the speed controls, which start at speedX 20 and use BUTTONHEIGHT for both width and height. So the row stride is a magic number that is separate from the size the buttons actually get.

The same number shows up in two other places. The hover check that keeps the drop-down open compares the mouse Y against Constants.SUPPLYBAR_HEIGHT + ((dropdownButtons.Length-2) * 40). Both slide-down calculations compute the height as Constants.SUPPLYBAR_HEIGHT + (dropdownButtons.Length * 40), and that height feeds the Lerp from -height to 0: once in the main draw and once in the per-button border drawing. If someone changes BUTTONHEIGHT, the buttons resize but their spacing stays at 40, they start to overlap or gap, and the menu animates in from the wrong offset. The hover region also stops matching what is on screen, so the menu might close while the cursor is still over a lower button.

The simplest fix uses what the code already relies on. BUTTONHEIGHT already sizes every button, so I'll make it the stride everywhere the 40 appears. I considered a separate row-spacing constant, but that would bring back the same chance of the two values diverging. The layout is a plain stack with no padding between rows, and the button height is the natural unit. If BUTTONHEIGHT is not currently 40, the layout changes visibly, so I need to check its value before committing. If it is 40, nothing moves.

I'm keeping the Length-2 in the hover test exactly as it is, and only swapping the multiplier. The conditional increments for Restart and Concede keep their ordering, with dropY bumped before the button is created. That way rows are still only reserved when those buttons exist, and dropdownButtons.Length still reflects the real row count. The final increment before the speed row switches to BUTTONHEIGHT as well, so that row sits one button-height below the last menu entry.

Two smaller tidy-ups go in while I'm in the file. In the llama bomb handler, the insufficient-scientists Popup is stored in a local named confirm and then passed to AddScreen. I'll inline it straight into the AddScreen call, matching the pattern being applied in other screens. The tooltip hit box for the scientists icon casts Constants.SUPPLYBAR_HEIGHT to int before subtracting 5. Elsewhere that constant is used directly in integer math, so it is probably already an int, but I'll confirm that before dropping the cast so IsPointInBox still gets an int.

For testing, I'd build the menu with and without the restart and concede events. Then I'd assert that consecutive dropdown buttons differ in PositionY by exactly BUTTONHEIGHT. The hover boundary should equal SUPPLYBAR_HEIGHT + (Length-2) * BUTTONHEIGHT. At zero transition, the slide-down offset should be minus SUPPLYBAR_HEIGHT + Length * BUTTONHEIGHT. A quick visual check should confirm that the menu still opens, stays open while hovering the bottom entry, and animates smoothly.